The V3.03 panel of the Modbus RTU form has one near-identical event handler per field: five IP boxes, four port boxes, four Wi-Fi text boxes and six combo boxes. Each handler hard-codes its own offset into mCFG, and the text handlers also hard-code field lengths. The layout of mCFG is therefore spread over nineteen small routines, which makes it hard to check or change. I want the offsets listed together in one readable place and the duplicated handlers collapsed. Every field must keep writing the same bytes at the same offsets as it does now.

Today every control on the V3.03 panel has its own handler. netip, netyanma, netwangguan, remoteip0 and remoteip1 call SetIP_V3 with offsets 0, 4, 8, 36 and 50. can0port, remoteport0, can1port and remoteport1 call SetPort_V3 with 34, 40, 48 and 54. The IP and port handlers show a message box when the setter returns False. WifiSSID, WifiPass, remoteWifiSSID and remoteWifiPass call SetText_V3 with offsets 12, 64, 84 and 121 and lengths 20, 20, 37 and 20. The six combo boxes store SelectedIndex directly into mCFG at 33, 42, 43, 45, 56 and 57. The bodies differ only in the control and the constants, so the real information is a map from control to offset. That map is currently spread across the file, and you cannot see the whole mCFG layout at once.

I plan to gather that map into one private function. It holds two parallel arrays, one of the controls and one of their start offsets, and uses Array.IndexOf to look up the sender. I prefer this to a Dictionary field or the Tag property. The arrays sit next to each other in the code, so the layout reads as one table. Tag would hide the offsets in the designer, and a dictionary would have to be filled after InitializeComponent. Building the arrays on every call costs a little, but these are UI events, so it does not matter.

With the lookup in place, the nineteen handlers become four: IP, port, text and combo. Each one lists its controls in a single Handles clause and passes sender to the lookup. Because sender is typed as Object, calls such as sender.Text, sender.MaxLength and sender.SelectedIndex are late-bound. That needs Option Strict Off, which I should confirm for this file, or the casts have to be made explicit.

The text handler is the one place where behaviour can quietly change. I want each box's MaxLength to serve as the field length instead of repeating 20, 20, 37 and 20 in code. That only matches today's behaviour if the designer gives WifiSSID, WifiPass and remoteWifiPass a MaxLength of 20 and remoteWifiSSID a MaxLength of 37. I need to check the designer file and set those values if they differ. Otherwise SetText_V3 would write with the wrong length, and a long value could spill into the next field. Using MaxLength also has a benefit: the user can no longer type past the field, which keeps the UI and the buffer in agreement.

There are a few edge cases. The two arrays have to stay the same length and in the same order. If a control is wired to a handler but missing from the list, IndexOf returns -1 and indexing the offsets array throws. So every control named in the four Handles clauses must appear in the list, and I will check them one by one. I will also compare each offset against the numbers it replaces. There are two small cross-checks: can0port at 34 sits between the IP fields, and softCanBaud2 at 33 is a combo, not a text field. The error message text and its condition stay the same.

A test should set each control in turn and check that exactly the expected mCFG bytes change, at the same offsets as before. For the text fields it should also confirm that the written length is 20, 20, 37 and 20. A malformed IP or port should still raise the format-error prompt.